When a FlexRay configuration is loaded and dumped, a frame's timing prints only as a type name, not its slot and cycle values. Array-valued FlexRay signals also cannot hold their element sub-signals, so per-element TRC paths are missing. Both are needed to inspect and verify loaded configurations.

The timing class holding SlotId, BaseCycle and CycleRepetition has no string form of its own. Any generic dump that prints property values, like the host tool's Timing detail, therefore shows only the type name. A ToString that gives the slot and the base cycle over the repetition makes the frame's schedule readable at a glance without new printing logic.

FlexRayPhysicalSignal is declared with a primary constructor, so nothing creates its SubSignals collection. The loader needs one to attach element signals such as WheelSpeeds Value[3]. A PhysicalSignals collection must be built with the signal itself as parent. That is awkward in an initializer, so I switch to an explicit constructor that calls base(parent, name) and then creates SubSignals. The loader code that fills the sub-signals still needs a look. A test should load a sparse configuration, call Load, and check the TRC path of an element sub-signal. It should also check that Unload empties the PDUs' signals again.